DIContext.GetObject is meant to hand out one shared instance per id from objects.xml. When several threads ask for an id that has not been created yet, each can build its own instance, or the shared dictionary can be corrupted or throw on a duplicate add. Concurrent callers should all receive the same single instance.

Today GetObject does a TryGetValue on the static Objects dictionary. On a miss it loads objects.xml, finds the matching element, creates the type with Activator.CreateInstance and calls Objects.Add. None of this is synchronised. Two threads that both miss will both construct an instance, and the second Add will throw on the duplicate key. A plain Dictionary mutated from several threads can also be left corrupted. I'm wrapping the whole lookup-or-create in a lock on Objects, so the check and the add happen as one step. That means the XML load and construction also run under the lock, which is fine for a one-time cost per id. A ConcurrentDictionary with GetOrAdd would not stop the factory from running twice, so a plain lock is simpler. The unknown-id exception still propagates and leaves nothing cached.

The test reaches the private static Objects field through reflection so it can clear "AppConfigDataAccess" before each round. It then releases 8 long-running tasks at once with a Barrier and asserts that they all got exactly one distinct instance. It repeats this over 20 rounds to widen the race window.